When a newly emitted particle's catch-up time carries it past its first keyframe, it is dropped. This happens across the layer updaters. With long frames or high emission rates this silently loses particles. Such a particle should move on to its later keyframes, as a live particle does, and be discarded only when its whole keyframe sequence is used up.

Today a new particle goes through NextKeyFrame once to set rates toward keyframe 1. It is then aged by its time since birth (v here) through ProcessLifeTime. If ProcessLifeTime returns false, the particle is not counted and its slot is reused by the next emission. So any spawn delay longer than the first span kills the particle outright, even when it has more keyframes left. The comment above that check describes exactly this behaviour, so it has to be rewritten.

The fix is to loop. While ProcessLifeTime reports the span is exhausted and NextKeyFrame says there is another keyframe, advance and call ProcessLifeTime again with 0. I pass 0 on the assumption that ProcessLifeTime carries the overshoot into the new span, as it probably does for live particles; I still need to confirm that. Only a false from NextKeyFrame ends the particle, so the loop stops at the last keyframe. StepParticle still runs with the full v afterwards.

The same pattern sits in every layer updater, so each copy needs the same loop. A test should emit with a delay spanning several keyframes. It should assert the particle is counted and sits on the right keyframe, and that a delay past the final keyframe still drops it.